Property change notifications in the hydro modeling classes carry flags that say where a change came from: Model, Inputs, ModelChanged, Material, Properties, Topology, View. They do not say what the change invalidates. Code that needs to know whether existing analysis results are now stale, or whether the scene must be redrawn, has to know which of these names each class happens to use. The element-mapping properties on this class, such as MorisonModelElementNumber, PressureAreaElement and PanelModelElementNumber, are one example. Every property change should state its consequence in one consistent way, so result invalidation and redraw can be handled uniformly.

Right now every setter in this class passes PropertyChangedFlags.Model to SetValue or SetReference. This applies to the element and sub-element numbers, the hierarchy reference number, the panel element number, and the resolved PressureAreaElement and Morison3DElement references. Sibling classes use other flags for the same kind of edit. TLP nodes use ModelChanged. Wave and spectrum settings use Inputs. Rudder data uses Properties, or Inputs | Topology. Morison nodes use Material | Model. A listener that wants to mark results out of date has to OR all of these together and hope it has caught them all.

These properties change how hydrodynamic elements map onto the structural and panel models, so changing any of them changes what an analysis produces. None of them is drawn in a way that depends on these numbers, as far as I can tell. That makes PropertyChangedFlags.AffectsResults alone the right flag here. Properties that also change the picture, like the fairlead and windlass nodes or the anchor axis angle, get AffectsRender | AffectsResults instead. I am naming flags by their effect rather than renaming the old ones one for one. A one-for-one rename would keep the ambiguity about whether Model means "redraw" or "recompute".

Some cases need care. In the Morison node class, the mechanical replacement turns Material | Model into AffectsResults | AffectsResults. That is redundant but harmless, and it is worth collapsing to one flag. The rudder characteristic setter has a comment saying the change affects both the drawing and the analysis inputs. With only AffectsResults passed, that comment and the render effect need a look. Any consumers that filter on the old flag names must move to the new ones. If the old enum members stay around, they probably should not be mixed in again.

A test should set each property here to a new value and check that the notification carries AffectsResults with the right property name. It should cover the two reference setters as well as the value setters. It should also check that setting the same value raises nothing, since SetValue reports whether anything changed.